When a save hits a stale version, different services throw MultiUserException with different kinds: ChangesMadeByOtherUser, ConflictingData, OptimisticLockFail, DirtyRead, ObjectModified and many others. It is the same situation each time, so clients and error handling cannot tell callers in one consistent way that someone else changed the data. Every stale-version rejection across the components should report one shared conflict kind.

In this REST API view-data service the save method checks several things before it persists: the name, then the QueryInstance, TargetPackage and DirectoryProduct links. When the incoming data was read from a stale copy, each check throws MultiUserException with ChangesMadeByOtherUser. Other services throw for the same stale-version case but pick their own kind, such as SaveAgainstInvalidState, Concurrency, DEL_ENTITY_CHANGED, Update or OtherUserIsEditingData. A caller that wants to detect a version conflict would have to match against all of them. I'm moving every such throw to a single EntityVersionConflict kind, which probably has to be declared on MultiUserExceptionKind if it isn't there yet.

I'm keeping the conditions and the order of the checks as they are. A conflict on any of the four links still aborts before anything is persisted; only the kind changes. One call site raises the exception when a CostCenter lookup returns null rather than on a version mismatch, so it changes meaning a little, and I'd like to confirm it is fine there. I still need to check whether anything maps the old kinds to messages or HTTP responses, and whether the old enum members can go away. Tests should pin that each link mismatch throws EntityVersionConflict and that nothing is saved.